In the BLL, the loop that narrows each cron row's user ids to users with access to the incident's location collects them into a list named `temp`. That name hides what the list holds. It should get a name that says what it holds, so the alert filtering reads clearly, and behaviour must not change.

Right now each cron row's comma-separated `UserIds` is split and parsed into integers. Each id is checked with `CheckIfUserIdHasAccessToSite` against `incidentdata.LocationId`, and the ones that pass go into a list called `temp`. That list is joined back with ", " into `cron.UserIds`. Rows left empty are then dropped. The logic works, but `temp` tells a reader nothing. The same kind of cleanup is going on elsewhere in the BLL, for example `obj` becoming `userDivision` and `m1`/`m2` getting descriptive names. So I'll rename the list to `usersWithSiteAccess` and leave everything else as it is.

This is a pure local rename, so no callers or other files depend on it. I'm deliberately not touching the loop's other quirks. The `?.` chain can still leave `userIds` null before `.Count` is read, and the join still puts a space after each comma. Any change there belongs in a separate behavioural change. A test should confirm that the joined output and the filtering of empty rows stay exactly the same.